The Thunderbolt power on and off helpers are full of explicit casts that do nothing: (UInt64) on hex addresses and bit masks, (UInt32) on the size argument 4, and (int) on a byte. They make a short routine hard to read and hide what actually matters, which is the address, the bit being set or cleared, and the access width. I want these redundant casts gone wherever the compiler already applies the conversion, here and in the similar helpers. Nothing the code does at run time should change.

The power-on routine maps the register at 0xFDAE0758 with MGSupportMapMemory. It reads 4 bytes with EtdDrvrReadMemory, tests bit 0, and if the bit is clear it sets it and writes the value back with EtdDrvrWriteMemory. Then it unmaps. The power-off routine reads, masks with 0xfffffffe, and writes back. Almost every literal is wrapped in a cast to the parameter or operand type, even though C# already converts each one implicitly.

Each removal needs checking, because the cast must not be what keeps the meaning. 0xFDAE0758 is above int's range, so the literal is a uint, which widens implicitly to UInt64. The constant 4 is an int within range, so it converts implicitly to the UInt32 size parameter. In memValue & 0x1 and memValue | 0x1, the non-negative int constant converts to ulong. For 0xfffffffe, the literal is a uint that zero-extends to ulong. The upper 32 bits of memValue are therefore still cleared, exactly as with the (UInt64) cast. The comparison val != 0x1 behaves the same way. I rely on EtdDriverDllApi having a single signature for each of these methods. If overloads exist, dropping a cast could pick a different one, so that still needs a look. The same cleanup applies to the address-parameter variants, to the TbtPowerOn and TbtPowerOff calls at 0xFDAE0728 and 0xFDAE05E0, and to the (int) cast on the byte before masking with 0xfe.

A test should pin down that behaviour is identical. Against a stubbed driver layer, power-on should write back the read value with bit 0 set, and only when the bit was clear. Power-off should write the value masked to its low 32 bits with bit 0 cleared. Both calls should use size 4, and the unmap arguments should be unchanged.